In the base-settings grid, the merged header rows at the top behave like ordinary data rows: they can be scrolled away or dragged like content. Dragging a column when the grid has no tree column also fails, because the code looks up a column that does not exist. Header rows should stay fixed, and column dragging should work whether or not a tree is set.

When the data loads, flexGrid.Rows.Count is set to mergeRows to make room for the merged header, but Rows.Fixed is never set. The header rows therefore count as scrollable data rows. The fix is to set the fixed row count to the same mergeRows value. I assume the header cells are filled in afterwards by index, so they should keep their positions once they are fixed. That still needs a look, along with any code that counts data rows starting from Rows.Fixed.

The column-drag handlers save the tree column by name at drag start and restore it by name at drag end. The save step calls c1.Cols[c1.Tree.Column].Name without checking the index, so when Tree.Column is negative (no tree) the lookup fails. I would store null in that case and skip the restore when the stored name is null. I prefer this to forcing a tree column, because it leaves the grid in the state it started in. A test should drag a column on a grid with no tree and confirm that nothing throws. It should also confirm that the header rows stay fixed after loading.